The garage mixes up ownership between cars and gets some paint wrong. Buying a colour for car 12 can make car 2's free white show as locked, and car 12's free default wheel makes car 2's wheel 11 look already owned. Colour 9 should be a muted lavender but comes out wrong. Colour 7 only paints one material on two-material cars, both in the garage and in the race. Car 5's doors keep a previewed colour after backing out. Each car should own its colours and wheels separately, and paint should look the same in the garage as in the race.

Ownership lives in PlayerPrefs keys made by joining a prefix, the car index and the item number with no separator. For colours the flag is "cars" + carcounter + CarColor, and "cars" + carcounter alone holds the chosen colour. Wheels work the same way with "CarNo". With car indexes that reach two digits, these keys collide. Car index 11's chosen-colour key "cars11" is the same string as car index 1's ownership flag for colour 1. So buying colour 5 on car 12 writes 5 into "cars11", and car 2's white no longer reads as exactly 1. On the wheel side, the ModificationWheel comment already says car 1 wheel 11 and car 11 wheel 1 share "CarNo111".

I want to put "_" between the car index and the item number in every ownership key and leave the plain per-car selection keys as they are. Zero-padding the index would also work, but it ties the key format to how many cars there are. A separator keeps the keys readable and makes "CarNo1_11" and "CarNo11_1" clearly different. Every read and write has to change together: the owned check in ModificationColor, and in ModificationWheel the owned check, the free first wheel and the purchase. Anything else that builds these keys, including the purchase and restore code in ModificationColor, still needs a look. Progress saved under the old unseparated keys will no longer be read, and that needs a decision.

The lavender bug comes from Color.HSVToRGB being given 251, 25 and 150, while it expects each value between 0 and 1. I'll use 251/360, 25/100 and 150/255 everywhere colour 9 is set, in both ModificationColor and CarInstantiate, so the garage and the race give the same colour. For colour 7, the two-material branch sets material.color, which only reaches slot 0. It should set materials[0] and materials[1], the way colour 9 already does. The CarSelection clamp also changes from 12 to 11, so carcounterDra can't pick an index past the last car. Restoring car 5's doors when backing out of a preview probably belongs in ModificationColor.LastColor, so that the doors come back together with the body.

In the tests, Paint gains an optional material slot so I can check materials[1] as well as slot 0. The existing assertions move to the new key names, "cars0_3" and "CarNo0_3", and the plain "cars0" and "CarNo0" selection checks stay as they are. The old "back from a locked car" step used carcounterDra 11. Once car 12 is unlocked, that car is owned, so that step moves to index 10. Its expectation moves from cyan on slot 0 to blue on slot 1, because car 2 now ends on colour 7.

The colour scenario unlocks car 12 and car 5 and buys colour 5 on car 12. It then checks that car 2's colour 1 still has no buy button. On car 5 it previews colour 3, backs out, and expects Door1 to be white again. On car 2, buying 9 must paint both slots lavender, which I build the same way with HSVToRGB. Buying 7 must turn slot 1 blue. Previewing 8 and backing out must leave slot 1 blue.

The race check confirms that CarInstantiate applies blue to slot 1 of the raced car. Then I go back home, choose the already-owned colour 9 in the garage, race again, and expect lavender on slot 1, which covers the corrected CarInstantiate branch. For wheels, unlocking car 12 and visiting it grants its free wheel 1. After that, car 2's wheel 11 must still show the WheelBuyButton.